The column-effect code in BoardCellColumnEffect uses placeholder local names like "vector", "a" and "num" in Affects and GetEffect. That makes the geometry hard to follow when someone reviews or tunes the column range and attenuation. The locals should have names that say what they hold, and the behaviour for every cell must stay exactly the same.

In Affects, the local called "vector" holds the cell's position minus m_origin. Its x is floored and must be zero. Its y must not point against m_parameters.direction, meaning it is not negative for Positive and not positive otherwise. Its absolute y must not exceed m_parameters.length. In GetEffect, "a" is the absolute y distance from the origin, "t" is that distance divided by length, and "num" is the attenuation curve value, which is then multiplied by m_curveSample. None of these names say what the value is. I'll rename "vector" to "offset" and "a" to "distance", because that is what the existing comments already call them. I'll drop "num" and return the curve value times m_curveSample directly. "t" stays, since it reads naturally as the curve parameter.

This is purely a readability pass. I'm leaving the comparisons alone: the strict checks against zero, the check that allows length itself, and the order of the checks. Both methods are protected overrides of BoardCellEffect, so their signatures stay as they are, and nothing outside the class needs to change. No new test is strictly needed. Still, a quick check would confirm the behaviour is unchanged: a cell inside the column, one at exactly length, one past length, and one on the wrong side for each direction should give the same Affects result and GetEffect value as before.